The doc comments on the SiteLinks helpers describe what they return as "the garnenexe address". That word means nothing to a reader and looks like a garbled typo. It appears in every method's returns tag and in the summary of the general page helper. Anyone reading the IntelliSense tooltips or generated API docs gets a confusing description of a public API. Each comment should plainly say that these methods give an absolute address for the page, built from the configured origin and the chosen locale. Behaviour should not change. Only the documentation wording should.

Home, Terms, Privacy, Devlog and Roadmap each pass their page slug and the locale to Page, with Home passing an empty slug. Of switches on a SitePage value to one of those helpers, so News maps to Devlog. All of them return a Uri. Their XML docs call that result "the garnenexe address", and the summary on Of says "The garnenexe address of one of the site's pages". The word is unclear. It reads like a corrupted or mistyped term, and the same phrase has simply been repeated across every method.

What these methods return is a full Uri combined with the configured origin, not a path relative to it. So I'll replace the word with "absolute", which fits that. I considered rewording each comment separately or folding the repetition into an inheritdoc, but the phrasing is already consistent and the only fault is that one word. Swapping it keeps the edit small and the docs uniform. I won't touch any method signature or body, so there's nothing behavioural to retest. I'm only asserting "absolute" because each method returns a Uri built from an origin. Page itself probably produces an absolute Uri, but it's worth a quick glance to confirm before I commit to that word.

The same odd word probably appears elsewhere: in Page's own comment, other members of SiteLinks, or related link helpers in the project. I'll search the codebase for "garnenexe" and fix every occurrence the same way. No test pins documentation text. If there's a test on absoluteness, it would check that each helper's result has IsAbsoluteUri set, but that is existing behaviour rather than something this wording fix needs.